The public CBFSDisk wrapper methods forward to the internal CbDisk object through methods with generic, misleading names. CreateStorage calls ThrowIfFailed, MountMedia calls SetIntOption, Config calls GetNamedProperty, and the rest follow the same pattern. Each generic name hides the driver operation behind it, and the parameter names (fileName, blockSize, diskSize for what is really a mounting point, flags and authentication id) confuse anyone reading or debugging the interop layer. The internal methods should carry the same names and parameter names as the public methods they serve. Behaviour must not change.

Each public method on the wrapper has the same shape. It calls one method on the internal `obj`, catches `CbDiskException`, and rethrows it as `CBFSDiskCbdiskException`. The internal calls have names that describe nothing about the driver operation. `CreateStorage` calls `ThrowIfFailed`. `IsIconRegistered` calls `HasNamedProperty`. `ShutdownSystem` calls `SetNamedFlags`. `UnmountMedia` calls `SetBoolFlag` while `DeleteStorage` calls `SetBoolOption`, and those two are easy to mix up. On the internal side, `CallWithStringAndLong` names its parameters `fileName`, `blockSize` and `diskSize`, even though the caller passes a mounting point, flags and an authentication id. Those names matter, because that method writes the third argument into a separately allocated 64-bit slot with `Marshal.WriteInt64`.

The problem is only about names. The internal bodies keep their marshaling and their `CBFSDisk_CBDisk_Do` operation codes. For example, `IsUnix() ? 2 : 10002` stays on the mounting-point call and `IsUnix() ? 5 : 10005` stays on the delete-storage call. Only the method and parameter identifiers get the public names. `Config` keeps its special handling of "LastError" and "LastErrorCode", and its parameter becomes `configurationString`. The public `Config` still returns `MachineId.GetNodeId()` for "NodeID" before it reaches the internal object.

I could add a thin alias layer or leave the internal names alone and comment the call sites, but both keep two vocabularies alive. Renaming the `CbDisk` members to match the public API one-to-one makes every call site read the same on both sides. It also makes a wrong binding, such as calling `SetBoolOption` where `SetBoolFlag` was meant, visible at a glance. `CbDisk` is `internal sealed`, so the rename cannot break outside consumers.

The real risk is accidentally rebinding a public method to a different internal method during the rename. I need to map each old name to exactly one new one and check that the argument order stays as it is. `RemoveMountingPoint` passes `index, mountingPoint, flags, authenticationId`, and `Install` passes its five arguments in the same order as before. The bool and int pairs matter most here: `SetBoolOption` becomes `DeleteStorage`, `SetBoolFlag` becomes `UnmountMedia`, `SetIntOption` becomes `MountMedia`, `GetNamedIntProperty` becomes `GetDriverStatus`, and `GetNamedLongProperty` becomes `GetModuleVersion`. Each internal method body keeps its own operation code, so the behaviour follows the definition and not the name. After the rename, each public method has to call the definition that its old call reached.

Every internal method in `CbDisk` needs the rename, and so do its parameter names, such as `name` and `index` becoming `productGUID` and `module` in the driver-status method. I should also search the project for other callers of the old names. Other wrappers or event plumbing may still use `GetNamedProperty` or similar names, and the build will catch any that are missed. Doc comments on the internal side, like "Gets the value of the specified property," can stay as they are.

Tests should pin down that behaviour is unchanged. A mock or a native stub that records the operation code and parameters passed to `CBFSDisk_CBDisk_Do` would be best. For each public method, the test asserts the same code and argument layout as before, especially the 10002/2 split for adding a mounting point and the Int64 slot for the authentication id. It should also confirm that `Config("NodeID")` still short-circuits, that "LastError" still returns the error text, and that a failing call still surfaces as `CBFSDiskCbdiskException`.